In FRMCRCRAC, the routines that open opportunity management (FRMCROPPO) and lead management (FRMCRLEAD) build their key parameter with an unqualified `Right(...)` call. Inside this form that name probably refers to the form's own `Right` position property, not the string function. The form then either fails to build or never produces the key. These buttons should pass keys like "000000042;000000007;" and "000000123" so the child window opens on the right record.

Both routines set `oCleObj.strParam` before calling `oMenu.RunChild`. They pad the numeric code by prefixing "000000000" to `NTSCInt(...)` of the text box, then keep the last 9 characters with `Right`. The class is a partial form, so `Right` most likely binds to the inherited `Control.Right` integer property rather than `Microsoft.VisualBasic.Strings.Right`. An integer property cannot take these two arguments, so the call is broken. I will qualify both calls as `Strings.Right`. That changes only name resolution and leaves the padding logic and the existing comments correct. I could rewrite these calls with `PadLeft`, as the lead part of the opportunity key already does, but that would also change behaviour: `Right` truncates to 9 characters, while `PadLeft` does not.

One edge case stays as it is: a lead code longer than 9 characters is not truncated, because the lead part uses `PadLeft`. The empty-code branches set fixed strings and are unaffected. Other unqualified `Right` or `Left` calls in this form, and in other forms, probably need the same check. Tests should confirm that opportunity 42 with lead 7 yields "000000042;000000007;" and that lead 123 yields "000000123".